In the workspace-resolution fallback, the value returned by ResolveWorkspaceRoot is stored in a local called `cwd`, which suggests the process's current directory. It is actually a root derived from dataRoot. The variable should be renamed so readers do not mistake where document workspaces are created, with behaviour left unchanged.

When no existing workspace is found, the method calls ResolveWorkspaceRoot(dataRoot) and stores the result in `cwd`. It then combines that value with DefaultAccountAlias and the document folder's FolderName, creates the directory, normalizes it with Path.GetFullPath and passes it to RavenWorkspaceLocator.EnsureHintFolder. The name `cwd` reads as "current working directory". Someone maintaining this path could reasonably conclude that workspaces land wherever the process was started, but the value comes from dataRoot. I'll rename it to `workspaceRoot` to match the method that produces it.

This is a pure rename of a local used in two places. Path building, directory creation and the hint-folder call stay exactly as they are. No other code refers to this local, so nothing else needs to change. Existing tests that cover the resolved path should pass untouched. If anything is pinned, it should be that the result is still dataRoot's workspace root, then DefaultAccountAlias, then the folder name.